Several purchasing programs in the fldcp assembly have no test that runs them end to end against the database. These are supplier group renumbering (pcp24b), the overall status of a requisition (pcp23d), the payment-dates-by-supplier report (rrcp01j) and cancelling a purchase return under average costing (pcp19c). A regression in any of them would go unnoticed. I want each one exercised the way its caller uses it, with the rows it should write or print checked. Separately, the rrcp01b4 query entry should come off the known-broken SQL list.

The tests in this class follow one pattern. Each seeds rows under its own company code, builds a loader with Context, and runs a generated program through ClassLoader.Execute with the argument types it expects. It then checks the rows with Db.Scalar and deletes what it inserted. I keep that pattern and give each new test its own company code, 1525 to 1528. That way none of them can see another's rows or rows left by the existing tests. Where a test touches several tables, a cleanup action deletes from them, children before parents. I call it before seeding as well as at the end, so rows left by an earlier failed run do not skew the next run.

For pcp24b I seed group 7 in CPGF1 and sub-group 3 under it in CPGF2, then run it for company 1525 as TTCP09A does. The expected result is that the group and its sub-group now sit under 1000007, and nothing is left under 7. The query concatenates CPGF1Cod over both codes, 7 and 1000007. A single "1000007" for CPGF1 and "1000007/3" for CPGF2 therefore proves two things: the copy exists, and the old row is gone. A stray old row would show up in the same string.

For pcp23d I seed one CRClr row. Its first slot has status C and its second has status F. The third and fourth product slots are zero, so no slot is open. The overall status starts as A, so a program that does nothing fails the check. I call it with the key arguments in the order pcp23j passes them: the date as a DateTime, the sequence as int, and the CRClRSeq as long. The expected overall status is X, the mixed cancelled-and-finished case.

For rrcp01j I seed three CPMOVIM headers for one supplier. Each has one CPMOVI3 instalment due inside November 2026. The flags are A, C and R, and the amounts are 100, 111.11 and 122.22, each distinct. The report only exposes printed text, so I read GxReportPrinter.Last and collect the trimmed texts of every page. Amounts print with a comma decimal, so the assertions look for "100,00" and check that "111,11" and "122,22" are absent. The report seems to filter on the instalment flag. Picking amounts that can only come from one instalment each keeps the negative checks meaningful. The rrcp01b4 entry also comes off the broken-SQL list. Probably its query has been corrected, or it can now run, but I still need to check whether it sits on the rrcp01j path.

For pcp19c the company uses average cost, with CMEmpCECus set to S on the return. The product holds 10 units at 5, and the return being cancelled took 2 units at 4. Cancelling it should restore the average to (10 × 5 + 2 × 4) / 12, which is 58 / 12. That is 4.8333 at four places, so I compare against 4.8333m. The branch has no CEProF row, so the program should create one for branch 1 with quantity 2. Concatenating branch and rounded quantity gives "1:2", which pins both the insert and that there is exactly one row. The return key includes the CPDevCTST timestamp, so I insert it as a parameter with the same DateTime I later pass to the program. Matching it through a string literal could drift.

Each test asserts on state the program itself must produce. A test that only checks the call completes would miss a wrong status, a wrong average or a line the report should not print.